The flight tests name themselves after numbered "jobs" and "rules" that mean nothing to someone reading a test run. Names like Job3_CollectRings_… or Rule_LivesAndRevival, and a header comment saying "Jobs 1-6", point at a numbering scheme that the test files themselves never explain. Someone scanning failures has to decode the prefix before learning what broke. I'd like the tests and the file comments to say what behaviour they cover in plain words: flying, steering, rings, power-ups, death, the tutorial, scoring and lives. The options/stats/store test file should follow the same convention.

Right now FlightTests carries a header comment that says it holds "Jobs 1-6 in the Main Game scene" plus the example's run and the score, tutorial and lives rules. Its test methods follow that scheme. There are Job1_FlyTheTunnel_…, Job2_TapToStartHoldSteadyThenTiltSteers, Job3_CollectRings_…, Job4_PowerUpsAndHurtItems, two Job5 tests and Job6_FirstPlayTutorial_…. Alongside them sit Rule_SteeringFollowsTheInputSettingOnlyInThePaidVersion, Rule_AffectScoreComboValuesAndBounds, Rule_TutorialThresholdsAndStateChanges and Rule_LivesAndRevival. The part after the prefix already describes the behaviour well. The prefix only adds a cross-reference to a numbering that a reader of the test output can't resolve from the tests themselves.

That is the real problem. A test name is what shows up in the runner's report. A "Job4" or "Rule_" token costs reading time and carries no meaning on its own. The two Job5 methods also show the numbering doesn't map one-to-one onto tests, so it isn't even a reliable index.

The simplest fix is to drop the JobN_ and Rule_ prefixes and keep the descriptive remainder unchanged. I considered a few alternatives. Replacing the numbers with category prefixes such as Flight_ or Score_ would be redundant, because the class name already groups them. Nesting classes per job would change the structure for no gain. Trait attributes would keep the opaque numbering alive in another form. Stripping the prefix leaves names like FlyTheTunnel_PassingNodesScoresAndExtendsTheTunnel and LivesAndRevival. These read fine on their own.

I need to check that stripping the prefix produces no duplicate method names inside FlightTests. In the current set the remainders are all distinct. The two former Job5 tests become DieReviveGameOverAndEndScreen and DeathDrawsTheShipBackIntoTheTunnel, which differ. The [Theory]/[InlineData] tests keep their parameters and data rows untouched, so only the method identifiers change. Nothing in this file calls these methods directly. Anything outside it that filters tests by name, such as a CI filter or a script matching "Job" or "Rule_", probably needs a look, since those patterns would stop matching.

The header comment also has to change, because it names the jobs. I'll rewrite it to list what the file covers in words. That means flying, steering, rings, power-ups, death and the tutorial in the Main Game scene, then the example's run, then the score, tutorial and lives rules. OptionsStatsStoreTests has the same kind of header, "Jobs 12-17 (options, stats, ring store, tunnel store, character, hardcore)". I'll drop the "Jobs 12-17" part so it simply lists those areas, keeping the two files consistent. Whether other test files reference job numbers in comments or names is worth a quick search as well.

No behaviour changes, so there is no new assertion to write. What I need to confirm is that the suite still compiles and discovers the same number of tests. Every renamed Fact and Theory should still run with the same InlineData cases and pass exactly as before. The only visible difference should be the names in the report.